When mapping the intermediate informative model to the 480.7C form, the rollover contributions and rollover distribution amounts never reach their own fields on the output. They should land in the matching rollover fields so the generated form reports them correctly.

The map from IntermediateInformativeModel to Informative480_7C configures CostOfPensionOrAnnuity three times in a row. The sources are Amount.RolloverContributions, then Amount.RolloverDistribution, then Amount.RolloverContributions again. Because the destination is repeated, the first two entries probably just get superseded by the last configuration for that member. So RolloverContributions and RolloverDistribution on the output are never explicitly mapped. It looks like a copy-paste slip where the destination selector was never updated.

The fix is to point the first two ForMember calls at RolloverContributions and RolloverDistribution. Their source expressions already match those names. I leave the third entry alone, which maps CostOfPensionOrAnnuity from RolloverContributions; whether that source is right is a separate question worth checking against the form definition. A test should map a model with distinct values for each Amount field. It should check that RolloverContributions and RolloverDistribution each carry their own source value, and that CostOfPensionOrAnnuity keeps its current value.